The FPS profiler coroutine's stop condition checks the game state against the home-screen value, which no longer matches how the game-state enum names that state. The profiler should still end when the player returns to the main menu, just as it ends on level end or game over.

The profiling loop runs while the current state is not LevelEnd, not Gameover and not the home state, and while _level still equals LevelManager.Instance.ActualLevel - 1. Other files are already moving from the old state names (such as GameState.GameMenu) to GameStatus.GameStates.MainMenu. So GameStatus.GameStates.Home probably no longer exists, which breaks the build, or it no longer stands for the state the game enters on return to the menu, which would stop the loop from exiting there. I'll replace Home with MainMenu and leave the rest of the condition alone.

The intent stays as the comment says: stop on level end, game over, return to the menu, or a change of level index. The pause branch inside the loop is not touched. I'm not tempted to fall back on the level-index check alone. Going back to the menu may not change ActualLevel, so the explicit state check is still needed. Other uses of the old name across the project should get a search. A test should enter MainMenu during profiling and assert that the coroutine ends and logs its results.